The taxi-park settings dialog misbehaves in edit mode. When saving the park configuration or the Talnoren charge/fill settings fails, whether the service refuses or an exception is thrown, the dialog still closes. The user gets no chance to correct the input and retry, and a refused configure save shows no error at all. On the last step, pressing OK only hides the dialog without telling the parent, so the list is never told the park is finished. A save should close the dialog only on success. On failure it should show the reason and stay open. OK on the final step should report the finished park.

Right now the configure handler calls `taxiParkService.ConfigureTaxiPark(configModal, CurrentStep == 5)` and then acts on `CurrentStep == 5` alone. It closes the dialog and invokes `modalState` no matter what `responseModel.Success` says. Its `finally` block hides the dialog in edit mode even when the call threw, and the comment there says so outright. `FinishTalnorenChargeFill` does the same in its `finally`. The result is that a refused or crashed save looks like success. The configure path also shows no error message for a refused response.

I'll gate both paths on success. In the configure handler, a response that is not successful shows `responseModel.Error.Message` through `message.Error` and keeps the current step. Only a successful edit-mode save closes. To guard the `finally` I need a known state when the service throws. If the call throws, `responseModel` would otherwise still hold a previous successful result, so I reset it to `new()` before the call. For the Talnoren path, `response` is currently declared inside the outer try. I'll hoist it above the try and initialise it, so `finally` can read `response.Success`. This assumes a freshly constructed `AdminApiBaseResponseModel` has `Success` false, which is worth confirming. I'm keeping the check in `finally` rather than moving all closing into the try, so the existing StateHasChanged flow is unchanged.

`HandleOk` on step 4 only sets `Visisblity = false`. It should also invoke `modalState(false)` and `NewTaxiPark((taxiParkId, true))`, so the parent can refresh, and I'll update the summary comment to match. A test should render the dialog in update mode at the service step, submit the form, wait for the success text, and press the primary footer button. It should then assert that exactly one `(park.Id, true)` report arrives and that `modalState` received a single `false`. Failure cases should leave the dialog open with the error visible.